Three problems with the rtl_power scanning code. On a machine set to a comma-decimal locale such as German, the scan output is read wrongly, because rtl_power always writes decimal points. When the parser resets the trace lists, it ignores the trace lock, so a reader holding that lock can see the traces empty out underneath it. And when RtlScanner writes a lot to stdout or stderr, it can stall on a full pipe and never finish a scan. Scans should read the same on every host, readers should see consistent traces, and the scanner should always run to completion.

ParseRtlPowerOutputAsync calls Double.TryParse on MinHz, MaxHz, StepHz, NSamples and every amplitude token with no format provider, so it follows the thread's current culture. Under de-DE the dot is not the decimal separator, so a value like -98.5 is probably misread or rejected, although the file is the same. rtl_power's format does not depend on locale, so every one of those calls should use CultureInfo.InvariantCulture. The same file also clears TraceFrequenciesMHz and TraceAmplitudesDBM outside _traceLock, so a reader that takes the lock can have the lists emptied mid-read. I'll wrap that clear in the lock. That makes a parse wait for any reader to release the lock before it resets the traces.

The scanner launch in RunRtlScanner starts the process with a ProcessStartInfo and never reads its streams. If output is redirected there, which seems likely from the symptom, the OS pipe fills, the child blocks on write, and the scan hangs. Calling ReadToEnd here would block RunRtlScanner for the whole scan, which defeats starting it in the background. Dropping the redirection could change behaviour elsewhere that I'd need to check first. Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both streams asynchronously and keeps the call non-blocking. Nearby, I'll put using on the two Process.Start calls that read stderr synchronously. I'll also change the elapsed-time messages from ts.Seconds, which wraps at 60, to (int)ts.TotalSeconds. The catch in ThreadProc_ScanAndParse should pass its message to Logger.Append instead of discarding it.

For tests, the culture case sets CurrentCulture to de-DE, parses the sample file, and restores InvariantCulture. It then checks that the amplitudes are still -98.0, -100.0, -98.5, -99.5. The lock case holds MyRtlSdr._traceLock while a second thread starts a parse. After a short sleep it asserts that TraceFrequenciesMHz still has 4 entries. Once the lock is released, the thread must join within the timeout and the amplitudes must again number 4. That confirms the parse blocks instead of deadlocking.

For the pipe case, I'll put a throwaway RtlScanner.exe shell script first on PATH. It writes 300000 bytes to stdout, 300000 to stderr, and then touches the file named by its first argument. RunRtlScanner must return true, and the file must appear within WaitFor. If output is not drained, the script blocks before the touch. PATH is restored in a finally block so later tests find the real tools. The test depends on Unix file modes and /bin/sh, so it only makes sense on Unix hosts.